Tearing down a component in the widget source means repeating the same hide, unparent, dispose and null-the-field steps at each call site, and any missed step leaves a stale view or reference. I want one call that does it all. The input box's "no auto-capitalization" setting must also stay unambiguous.

Just above the spot I'm editing there is already a helper that disposes something and erases the caller's reference. Views and components get no such help, so every owner does it by hand. I'll add a component version in the same style. It hides the view, unparents it, disposes it and resets the caller's variable. If the reference is already null, it does nothing, so calling it twice is harmless.

I make it generic, with `ref T` constrained to `View`. A plain `ref View` parameter would not accept a field typed as a concrete subclass, so callers would need casts or temporaries. I call `Hide` before `Unparent` so the view goes invisible before it leaves the tree. This differs from the `DisposeAndErase` helpers being added elsewhere, which unparent and dispose but do not hide. While here, I qualify `AutoCapitalType` as `InputBox.AutoCapitalTypes.None`. The bare `AutoCapitalTypes` name is probably ambiguous with another type in scope, and qualifying it keeps the meaning clear. Call sites that tear down components by hand still need a look.

A test should check three things. After the call the variable is null and the view no longer has a parent. A null argument is a no-op. The input box still has no auto-capitalization.